Two things are missing from the scene we build. First, changing scenes has no curtain: the main manager fades a scene-change group in over the old scene and out over the new one, but no object is driven by those fades, so the cut is abrupt. A full-screen curtain should follow them. Second, every chapter's level scroller uses the same id and the same second id, so a typed tap such as "tap 20 2" cannot pick out one chapter's level list. Each chapter's level scroller needs its own second id so scripted input can reach it.

In Menu the splash and game-logo backdrops come from a private helper, alpha. It creates a PackedSprite of 1136 by 640 on the object, gives it a starting alpha, and wires it to pairs of fade group and target alpha. The chapter menu and each chapter panel get their ItemScroller from scroller, which always calls ui with a second id of 0. The chapter scroller uses id 12 and every level scroller uses id 20. Because all level scrollers end up as 20/0, a tap that addresses a control by id and second id cannot tell one chapter's list from another's.

The curtain belongs in Managers, next to the SplashCamera setup, because it serves MainManager.LoadScene and not the menu. It is the same kind of object the helper already builds: a full-screen sprite that fades to 1 on FadeGroups.changeSceneIn and back to 0 on changeSceneOut. I will make the helper public and rename it Alpha, since it is now called from another class, and update the two splash calls to the new name. I prefer one shared helper over a copy of the sprite-and-fade setup in Managers. The curtain starts at alpha 0 so it does not cover the first scene, and it sits at z -20, the same depth as GameLogo.

For the scrollers I will add a second-id parameter to scroller and pass it through to ui. I could set SecondId on the returned object afterwards, but the parameter keeps every id decision at the call site, next to the id. The chapter scroller passes 0 and so behaves as now. Each level scroller passes c + 1, which lines up with the panel names Chapter1, Chapter2 and so on, so "tap 20 2" means the second chapter. I will add a comment that SecondId is not read for id 20, so the value only matters for addressing and should not change menu behaviour. That claim still needs checking against the code that handles id 20.

Other points to confirm. No other control in these chapter panels already uses id 20 with second ids 1 to 3. The typed-tap lookup really matches on both ids. The curtain's fade component runs its Start before MainManager first calls LoadScene; the splash fades needed a similar ordering, per the comment on them.

A test should build the scene and check three things. The level scrollers carry distinct second ids starting at 1 and the chapter scroller keeps 0. "tap 20 2" resolves to the second chapter's scroller. A SceneCurtain object exists, starts at alpha 0, reaches 1 on changeSceneIn and returns to 0 on changeSceneOut. The splash and logo fades should be rechecked too, since their helper is the one being changed.